In the scene-building code, every finger guide is created at the world origin. The slide hint, the tap hints and the octopus hint in the Scene 6 level therefore show up nowhere near what they ask the player to touch. Each guide should stand at its target instead. The octopus hint should sit on the octopus itself. The research ship that comes in at the end of the level should also bob on the water instead of standing rigid. Tests should be able to check where a guide is placed.

Right now the Scene 6 setup calls `Level<Scene6Manager, Scene6Boat>.Guide(name)` for the slide, click and octopus guides. That helper makes a plain sprite with no parent and no position, then hides it. All three hints therefore sit at the origin. The same shared helper serves every scene, so I am changing its signature to take x, y and an optional parent. That means each scene's setup must be updated too, not only this one.

For the slide and click guides I place them at a fixed world point, 326 on x and -0.5 on y, where the player is asked to act near the end of the level. The octopus is different. It is built a few lines below the guides, so its guide cannot be created up front with a parent. I move that creation to after the octopus object exists and parent the guide to `octopus.transform` at local zero, so the hint follows the octopus wherever it moves. Hard-coding the octopus's world spot would drift once it moves.

The research ship `kaochachuan` has a kinematic Rigidbody and a disabled capsule collider. Nothing currently makes it float, so I add the `FloatingNewObject` component to it. Its own behaviour probably still needs a check to confirm it keeps the ship near the water line. For tests, the Scene 6 test should assert that the octopus guide sits at the octopus before the three taps. It should also check, about a second after the rescue, that the ship's y lies between -2 and 0, so the floating is pinned without guessing exact motion.